When the configured serial port opens but the sensor never replies, the app blocks forever. This happens when the settings dialog opens, when a calibration is applied, and on a reading. It should give up instead. The dialog should open with no offset shown, and applying a calibration should report "update faile". The reading should be skipped.

Today both the settings form's initial offset query and ReadUart call port.Read on a SerialPort that has no ReadTimeout. The default waits indefinitely, so a device that accepts the bytes but stays silent freezes the UI. The fix in the form and in ReadUart is a short read timeout with the TimeoutException caught. That leaves receivedData zeroed, so the existing checks on 0x82 and 0x80 already treat it as "no reply". I add no separate error path: the box keeps its previous text and ReadUart returns null.

This test file needs to pin down that behaviour end to end. After the working-sensor read in the existing test, I point Settings.Default.portName at "/dev/ptmx", a port that opens but never answers. The test then checks three things. Opening the settings dialog leaves tbx_calibration empty. Applying an offset of "1" ends with "update faile" as the last message, which needs System.Linq for Last(). A further ui.Read() leaves the log length unchanged. If any read still blocked, the test would hang rather than fail, which is exactly what it guards against.